When I rotate the blank around Z and then save the project, the rotation is gone after I reopen the file, and the blank comes back at its default orientation. The project file should keep the blank's Z rotation so that a reopened project matches what was saved.

The project writer puts the project type on the model element and the machine tool in a child element under it, but it never writes the model's BlankZRotation. The reader has no matching step either, so after a load the rotation stays at whatever the model starts with. I am putting it on the model element as a blankzrotation attribute, written with the existing Number helper, right beside projecttype. Making it a separate child element would buy nothing, because the value is one scalar that belongs to the model. For reading I use the Double helper with a default of 0. That way older project files, which lack the attribute, still load with no rotation. I still need to check that Number and Double both go through invariant culture, since a comma decimal would break round-tripping.

The form's save-as/save-copy/open test should set BlankZRotation to 45 before saving, then assert that it is 45 after the copy is opened. That shows the value makes it through a full write and read.